In a LAN game of Caro, the two players have no way to talk to each other, and a turn has no time limit, so one player can stall forever. Players want to send chat messages that show up in both windows. They also want a turn clock that resets after each move, where a player whose time runs out loses on both machines. The LAN test should cover both behaviours.

The LAN test with two windows currently checks only that a move appears on the other board and that the turn passes. The form is gaining a chat box (txtbNhap, btnGui, txtbTinnhan) and a turn timer (prgbThoigian driven by tmThoigian). On timeout the side whose panel is enabled calls Hethoigian and sends TIME_OUT to the other machine, which runs Hethoigian when it receives it. I want the same two-window test to cover both features, so I'm extending it and renaming it to match. For chat, the client types "chào" and clicks Gui. The host's transcript should then contain "Player2: chào", and so should the client's own transcript, since the sender shows its message locally before sending.

For the timeout, after the client's reply it is the host's turn. Rather than waiting for 300 ticks, I set the host's progress bar to Maximum − 1 so the next PerformStep reaches the limit. The client should then show "Player 1 hết giờ, thua!" and the host's board should be disabled. That checks the sending side as well as the receiving side. The new single-board timer test needs the message-loop wait helper Cho, so I'm changing it from private to internal rather than copying it.